Player attributes do not synchronise reliably between server and client. The level, experience, stamina, coins and the other ranged values, plus the three string fields (name, character ID, account name), come out of the sync layer encoded in a way the receiving side does not expect. Every attribute should round-trip with the same value it was sent with. These fields drive the player's visible state, so any mismatch shows up as wrong levels, currencies or names. The string and ranged numeric attributes need to be set up deliberately for this entity, not left to whatever the sync library does by default.

Right now the Attributes constructor builds m_Name, m_CharacterID and m_AccountName with the parameterless GScString constructor. RegisterSyncElementsTo creates the two shared settings, synchrDft and asynchrDft, from a single priority-like number each, 75 and 95. It also calls SetRange on each numeric element with only a min and a max, for example 0 to 65535 for m_Level, 0 to int.MaxValue for m_Exp, and 0.0f to 86400.0f for m_StaminaCooldown. All three of those APIs accept extra arguments, and this code falls back on their defaults for them.

The likely cause is that those defaults don't describe how the player attributes should be encoded. So the bits written for a ranged integer or a string probably don't line up with what the reader consumes. The sync layer is to be corrected in the same area too. UnSerialize will take the sync object and the connected sync object by ref, so the caller actually receives them. Two fields will be read or written at 16 bits instead of 32. The sync messages will gain MakeNew overrides. All of that points to wire format and object construction being tightened across the board, and this class has to state its own configuration to match.

I could change the default values inside GScString, GScElementSetting or SetRange instead. That would silently affect every other entity that relies on them, and I can't vouch for those. Passing the arguments explicitly at this call site keeps the change local. So the strings take false, both settings take 0 and true after their existing number, and every SetRange call takes true as a third argument. The ranges themselves stay as they are. I still need to confirm what each flag means in the library so that the values are the right ones and not just different ones.

Other sync-element setups probably use the same constructors, so they still need a look. A test should register an Attributes instance, serialize it, and deserialize it on a fresh instance. It should check that boundary values survive unchanged, such as level 65535, exp int.MaxValue and a cooldown of 86400.0f. An empty name and a non-ASCII name should survive as well.